There is no end-to-end check that a post written from the adult program's feed actually reaches the backend. A test should confirm that the post arrives tagged with the right app and user, and that the app returns to the feed, so this flow cannot silently break.

The existing tests in this class open the adult program and check UI details such as the chat title bar, which reads "Adult Class". Nothing drives the posting flow end to end. I want one test that does: open the feed with OpenAdultProgram, press "Post", wait for the SocialMediaPost page, fill the "postText" editor, and press "Post" again. Checking the page alone is not enough, because a post can look submitted while never reaching the server.

So the assertion goes to the backend's store. I get it with BackendServer.GetStore(app.Backend) and poll CuratorPosts with AndroidHost.WaitFor, because the upload probably completes asynchronously. The match must cover the post text, AppId 502 and the email jane@example.com, so that a wrong account or app id fails the test. I also wait until the last page on the navigation stack is the feed again, which pins down that submitting returns the user there.